When a PlayerHUDManager is built with a null LevelController and later finalized, its destructor throws: it unsubscribes from a gauge manager that was never bound. Engine-object access during finalization can also fail. The destructor should finish quietly in both cases, without crashing or logging errors.

The constructor binds m_levelController and the managers only when _control is non-null, and its comment already notes the consequence. With a null controller m_playerGaugeManager stays null. The destructor sets m_playerHealthManager to null, clears the onPress of m_sp.sp_1 through UIEventListener.Get, and then unconditionally does m_playerGaugeManager.SendSP -= GetSP. That last step dereferences null. There is a second hazard. The destructor runs on the finalizer thread, where touching engine objects such as the sp_1 button may throw.

I could skip the whole teardown when m_levelController is null. Guarding m_playerGaugeManager directly is more precise, though, because it is the reference that matters. So I'm adding a null check around the SendSP unsubscribe. The UIEventListener call goes inside a try/catch on Exception. I don't want to guess at which engine exception gets thrown there, and failing to clear a handler during finalization is harmless. I'm also trimming the constructor comment, since the destructor no longer depends on it. The existing comment says only sp_1's handler is cleared and the other two stay attached; that behaviour is unchanged. A test should construct with null, force finalization, and confirm no exception escapes.